The data-access library these classes build on is now referenced as EvnevioDatos, not VerialDatos. This file still imports and names VerialDatos, for example the type of the optional oWhere filter in AddComprobarCampoRepetido. It needs to point at EvnevioDatos so the project builds against the renamed library without changing how the form behaves.

In cFichaDBBase, the file-level import is VerialDatos. The public overload of AddComprobarCampoRepetido also spells out VerialDatos.cSentencia as the type of its optional oWhere filter. Other code in this file probably relies on the import too, such as the cast of oWhere to cSQLBase inside that same method. The data types appear to live in a namespace now called EvnevioDatos. The other query and row classes (the Autores, Familias, Clientes, XSettings and Grupos lists) and cReportFormBase are moving to EvnevioDatos too, so this file has to follow or it will fail to resolve those types.

I am keeping the same approach the other files use: swap the Imports line and rewrite the fully qualified reference as EvnevioDatos.cSentencia. I am not adding an import alias that keeps the old name alive. The public signature keeps its shape: optional oWhere, message, and lPermitirVacios with the same defaults. The SQL text comes from GetSQL exactly as before. Any remaining VerialDatos-qualified names elsewhere in this file still need a search. Callers outside the project that pass a VerialDatos.cSentencia would need updating. A build of the whole solution is the main check, plus a duplicate-field test with and without a Where filter.